The IAP menu scripts carry clumsy, verbose C# idioms. There are redundant casts on the results of `Instantiate`, a split on `"#"[0]` where a plain character literal would do, and in the neighbouring IAP scripts there are split declarations and needless temporaries. Nothing is broken, but the noise makes these small MonoBehaviours harder to read and maintain. The wanted outcome is cleaner, idiomatic code in `IAPMenuButton` and its sibling scripts. Behaviour must stay exactly the same: same objects cloned, same parenting and scaling, same description splitting.

In `IAPMenuButton`, every call to `Instantiate` is wrapped in an explicit cast: `(GameObject)` for the bullet-point panel, the plain-text panel and the breadcrumb prefabs, and `(Image)` for the flip clone of `mainImage`. The description is split with `Split("#"[0])`, which indexes a one-character string to get a char. Both are roundabout spellings. Unity's generic `Instantiate<T>` returns the same type as its argument, so the casts probably add nothing. This holds as long as `bulletPointPanel`, `plainTextpanel` and `breadCrumbPrefab` are declared as `GameObject` and `mainImage` as `Image`, and I still need to confirm those field types. If any of them were typed as a plain `Object`, dropping the cast would change the inferred type of a `var`, or fail to compile where it is assigned into `breadCrumbs[i]`.

I'm keeping `var` for the clones and only removing the casts, rather than rewriting to explicit generic calls. That keeps the edit minimal and lets the field types drive inference. `Split('#')` is the direct char overload and splits identically. The `LayoutElement` lookup via `GetComponent(typeof(...))` with a cast is left as it is for now. Nothing about parenting (`SetParent` with and without `false`), scaling or `Find("Description")` changes.

The same tidy-up applies across the other IAP scripts. In `IAPMenu` and `ParentGateIAP`, I remove the casts on `Instantiate`, and in `ParentGateIAP` I merge `float time; time = 0;` into one declaration. `FlowerPotsIAP` drops its temporary `GameObject`. `WireframeTap` collapses its loop into a plain indexed for over `buttons`. A test mostly needs a clean compile, plus a check that the menu still builds bullet points from a `#`-delimited description and creates the breadcrumbs.